The interior gasket length calculation in the cut list generator is cluttered with explicit double casts on the framing system allowances that appear unnecessary. It should read as plain arithmetic on the allowance values while producing the same gasket lengths as today.

Right now the interior gasket length starts from the run length. It subtracts framingSystem.VerticalAdatporATD and adds VerticalGasketATD. It then adds GasketAllowance for each foot (gasketLength / 12) and emits two InteriorGasket parts through CreateLinealMiscPart. Each of the three framing system values is wrapped in a (double) cast. I believe those properties are probably already double, which makes the casts noise. That needs a check on the framing system type before I touch anything. If any of them is decimal, dropping its cast would either fail to compile or push the arithmetic into decimal, and gasketLength would then no longer match what CreateLinealMiscPart expects.

I am only removing the casts and leaving the formula, the per-foot division by 12 and the quantity of 2 exactly as they are. That keeps the behaviour identical. I prefer this to restructuring the calculation, since the goal is readability and not a change in logic. A test should fix the output for a known run length and known allowances: two interior gaskets of length minus adaptor ATD plus gasket ATD, increased by that result divided by 12 times the gasket allowance. It should pass both before and after the cleanup.